When a carved image segment fails to decode, the image list gets another copy of the previous successfully decoded image in that slot. The failed entry should hold no image, so the list still lines up with the segment count and a bad segment cannot be mistaken for a real image.

In both loops over TempStore.Segments, `item` is declared outside the loop and assigned only inside the try, from Image.FromStream. If reading or decoding throws, the failure is reported, but `item` still holds whatever the last successful iteration left there. That stale value is what gets added, which the current comment even describes as "the previous image is added again." Callers then can't tell a real image from a repeated one.

The smallest fix is to set `item = null` at the top of each in-buffer branch, before the try, so a failed decode adds null and the list length still matches count. I need this in both loops, since the second one has the same shape, and the comment should say null is added. Callers that use the list probably need a null check now, which I still have to look for. A test should decode a corrupt segment placed after a good one and expect null at that index, not a copy of the earlier image.